The quick-order window treats the current contract as possibly null both when the selected code changes and when it fills itself in. Its null handling should match the other quick-order windows, which rely on the code they receive instead of adding fallbacks.

Today ConditionCodeChange reads UserManger.Current.HevoCurrentCode and returns early if the code is null, is bad, or equals _code. SetCode stores code ?? Code_F._badValue, so a null argument becomes the bad value before txtCode and inputVolume are filled. This defensive layer is probably left over. The sibling windows are being brought back to taking their input directly, without trimming or null coalescing, so this window should follow the same pattern. The early return then rests only on IsBad and on equality with _code.

The risk is that HevoCurrentCode, or some caller of SetCode, can really hand over null. Without the guard, IsBad or InstrumentId would then throw. Before relying on this, I still need to check that every source supplies either a real code or the bad value. A test should check two things. A bad code and an unchanged code both leave the window as it is. A new valid code fills txtCode with its id and Chinese name and fills in the default volume.